On Mono, the master report prints badly. Its preview's Print button does nothing. After a preview, printing from the Print dialog only brings up the preview again instead of sending the pages to the printer. When a report does reach the printer, its text is misplaced or clipped because of the page units. The report needs to reach the printer from both the preview and the Print dialog, with its text laid out inside the page margins. Page-bitmap previews must keep drawing exactly as they do today.

Today MASTER_REPORT2 builds a PrintPreviewDialog for PrintDoc and shows it. Its Print dialog path calls PrintDoc.Print() directly. DrawPage takes only the PrintPageEventArgs and lays everything out from e.MarginBounds. That routine serves two callers: PrintDoc_PrintPage for real printing, and the loop that draws onto a page bitmap with a hand-built PrintPageEventArgs. Under Mono this fails in three ways. The preview toolbar's Print button is left with no action. The preview's controller stays on the document, so a later Print() just previews again. On a printer page Mono places text in points whatever the page unit, so margins given in hundredths of an inch put the text in the wrong place.

The shared module already needs the same fixes for vouchers, so I am putting them there as PageArea, PrintNow and JoinPreviewPrint and reusing them here rather than patching this form alone. DrawPage gains a Doc parameter. PrintDoc_PrintPage passes PrintDoc, so PageArea can switch the graphics to points and scale the margins by 0.72. The bitmap loop passes Nothing, so its pages keep MarginBounds in their own unit. PageArea also returns MarginBounds unchanged when the controller reports IsPreview, so a real preview is not rescaled. Because Area becomes a RectangleF, I still need to check that the rest of DrawPage accepts single-precision coordinates. The Print dialog path goes through PrintNow so a standard controller is set first. The preview dialog gets JoinPreviewPrint before it is shown.

A test should print this report to a PDF printer and check that its title and a grid value appear in the extracted text, the way the receipt test does. A second check should confirm the bitmap preview pages still render the same.